In the depth-correction setup, the local holding the soil parameter is called num7. That name says nothing about what it holds, so the table of seven coefficients built from it is hard to read. Give it a name that says it is SoilA, with no change in results.

Right now the block copies SoilA into a local named num7. It then builds CK7, a seven-entry array where each entry is a constant plus num7 times a coefficient. The comment right below says each tabulated value is linear in SoilA, yet the code never says that num7 is SoilA. A reader has to go back up to the assignment to find out. The same kind of opaque local shows up elsewhere in the project: num arrays, list and list1 buffers, num1 slots. Those are getting descriptive names in the same pass, so this one should match.

I'm renaming the local to soilA and leaving everything else alone. Every constant, every coefficient, the array size of 7, and the order of the entries stay exactly as they are. I could drop the local and use SoilA directly. I'd rather keep it, because if SoilA is a property it would then be read seven times, and keeping the local makes the rename purely textual. soilA differs from SoilA only by case, which C# accepts. There is nothing here that needs a new test. Existing footing or settlement results should come out unchanged.